Several server behaviours are currently wrong or untested. Two print-form uploads of the same file name made in quick succession should become separate jobs backed by distinct stored files, not collide. A JDF submission whose URL is empty or bad should get a failure return code instead of always reporting success. Asking for the job list of a queue that does not exist should return a clear error status with an empty value. Tests should pin all three down.

Today both JMF handlers call SubmitJdfJob and ignore what it returns, then always answer with ReturnCode "0". So a submission with an empty URL looks like it worked. I'll capture the uint result and send "1" when it isn't zero. The saved JMF file name is built from the date plus ToLongTimeString, which only resolves to whole seconds. Two requests in the same second would overwrite one file. I'll append a seven-digit fraction of Ticks. The timestamp-splitting helper in one handler splits on '.' and '-', so that suffix changes what it sees. It now needs to split only the part after the date prefix and glue the prefix back on. I'll also wrap the stream write in try/finally so the file handle is closed even if reading the request throws. Other approaches, such as a GUID or a per-request counter, would break the existing date-prefixed naming that the other test checks with StartsWith.

For tests, the print-form case submits the same page twice. For each Held job with that name it reads the File= line from the action=about output and asserts two distinct values. The JDF tests blank the URL and expect ReturnCode="1". The queue test expects "status=4294901893&value=" for queueid=2. Whether getJobList already returns that needs a look. The user tests also move passwords into posted fields, which is probably another server change to check.